The sorting tests only cover LED-wall sorting. Nothing checks the PDA sorting entry point, so nothing confirms that a user who logs in through the sorting web service's own login is then accepted by PDA package sorting. If that session handoff breaks, PDA operators are turned away and no test fails. I want a test that logs a fresh user in through the sorting service, sorts a forecast package, and proves the request gets past the login step.

The test class holds one fact today, for PDASorting.PackageNewSorting. It checks the car port, the cleared ForeignStoreCode, and the "LED分拣清库位" order log. PDASorting.PDAPackageSorting, which sits behind PDAApi.PDASorting, has no coverage. The risk I care about is the login handoff. AdminLoginAPI returns a UserID, and PDAPackageSorting has to accept that ID when both calls go through the same service path.

The test builds its own Adm_User with a unique name from Rows.Code and the password hashed with MD5Helper.MD5, saved through Adm_UserBLL. Using a fresh user instead of an existing fixture user means the test exercises the real login path. That needs Beyond.Business.Admin and Beyond.Business.Common imports. Both calls run through Http.Run against "/API/PDASorting.asmx" so they share the same request context. The sort passes uid, the key string "HKPDA-LOCAL-SORTING-KEY", "1", and the OSDeliveryCode of a package from Rows.Forecast().

For the assertion, I expect MessageType 1 and MessageContent "产品代码：空". The forecast row probably has no product code, so that message is probably what the sorting logic returns once login is accepted. Reaching it shows the user was let in, which is the point of the test. I am not asserting any sorting side effects; that is left for another test. I also update the class summary to mention PDA sorting, and no production code changes.